In the list setup code, the comment headers above each block do not match the objects configured below them. Every text cell block is headed TextCell1 to TextCell4, every row template block is headed RowTemplate1, and the panel holding advList is headed Panel2. So the normal, selected, and numbered variants all look the same when scanning, and a header can point at a name that no longer exists. Each header should name the field it actually configures, so a reader can find the block for a given template or cell without guessing. Behaviour must not change.

The initialization code after SetWidth() sets up six row templates: rowTemplate, rowTemplate1, rowTemplate2, and the selected-state versions rowTemplateS, rowTemplateS1, rowTemplateS2. Each has four text cells: txtId, txtTitle, txtDate, txtEnclosure, each with the matching suffix. Each block is preceded by a designer-style comment header. Those headers still say TextCell1, TextCell2, TextCell3, TextCell4 and RowTemplate1 no matter which object follows, and the block that adds advList to pnlAdvList is headed Panel2. The code runs correctly. The comments are simply wrong.

The cause is probably that the blocks were copied and the fields renamed to meaningful names, but the headers were never updated. The result is that the header, which is the one thing meant to help a reader find a block, is identical across all six copies and matches none of them. When I look for where txtDateS1 gets its column name, the header is no help at all. This fits the wider naming cleanup going on in related code, where variables such as feedUrl become feedText, myCmd becomes myAdapter, and xnOpml becomes xnBody, so that names say what they hold.

I'm only going to rewrite each header to the exact field name of the object configured below it: txtId, txtTitle, txtDate, txtEnclosure and rowTemplate for the first group, the 1 and 2 suffixes for the next two, the S, S1 and S2 forms for the selected templates, and pnlAdvList for the panel. I considered deleting the headers, since the statements already name their targets. I also considered collapsing the six near-identical groups into a loop or a helper that builds a template. Deleting the headers would lose the familiar visual separation in a long, repetitive setup routine. Refactoring into a loop would change executable code and property-setting order for what is purely a readability fix. Correcting the text keeps the structure and carries no risk.

A few details need care. In the selected groups, the BackColor and ForeColor assignments for rowTemplateS, S1 and S2 sit right after the txtEnclosureS* ColumnName line and before the rowTemplateS* header. I'm leaving them where they are and not moving them under the row template header, because moving statements is a code change. The same applies to the stray blank lines inside the blocks and the trailing tabs after the last CellTemplates.Add calls: they stay untouched. The header should match the object that the block's main statements configure, and I will check each suffix against the statements below so that a copy-paste slip like the original one doesn't happen again.

Nothing else has to change for these comments. Comments don't affect compilation or runtime, so no other file depends on them. The neighbouring renames in other files are separate edits of the same kind. I'll still search this file for any other header that names a control not present, since the same pattern may appear elsewhere in the setup code.

There is no behaviour to test. The code should build as before, and the lists should look the same in both normal and selected states, with the same columns id, title, pubdate and enclosure and bold Tahoma titles, plus gray dates and orange enclosures in the normal state. On review, every header should match exactly the identifier used in the statements that follow it.